The order-release form has several problems. An empty or zero requested quantity brings up a message about a missing "concepto". When the item has no maximum cost, the message says "Costo Minimo". If saving the order fails in the database, the save routine still goes on as if it had worked. The search-item button and leaving the item-code field do nothing. Changing the order type does not refresh the supplier list or the grid. Each message should name the field it is about, a failed save should stop there, and these controls should work.

Guardar checks the requested quantity: if txtCantSolicitada is empty or exactly "0", it aborts. The message and caption it shows talk about a "concepto", which sends the user to the wrong field. Later, in TxtCodigoArticulo_Leave, the check on txtCostoMax reports a missing "Costo Minimo" even though it is testing the maximum. Both are wording bugs. I'll fix the text and keep each condition as it is. The quantity message becomes "Debe especificar la cantidad solicitada" with the caption "Cantidad no Valida". The cost message will say "Costo Maximo".

The more serious problem is in the Select inside Guardar. In the branch just before Case "3", and in Case "3" itself, a False result from Conexiones.PRO_SP_ABC_Pedidos sets Guardar = False and resets the cursor, but execution carries on. Whatever follows the Select, probably the success path, still runs after a failed stored procedure. The quantity check already uses Exit Function after a failure, so I'll do the same here. Wrapping the rest of the function in an If would also work, but it is a bigger change to code that already returns early elsewhere. I still need to read Case "4" and any other branches to see whether they fail the same way.

BtnBuscarArticulo_Click and TxtCodigoArticulo_Leave have the right signatures but no Handles clause. Unless something wires them at runtime, they never fire, which explains why the button and the item-code lookup are dead. I'll add Handles BtnBuscarArticulo.Click and Handles TxtCodigoArticulo.Leave. Before that I have to search the project for an AddHandler on either control. If one exists, adding Handles would make the handler run twice, and TxtCodigoArticulo_Leave would then repeat its lookup and show its message boxes twice.

cmbTipoPedido_SelectedValueChanged is already wired but has an empty body. The supplier combo depends on the order type, so the handler should call CargaProveedorcombustible(cmbFiltroProveedor, cmbTipoPedido.Text, True). That fills the combo with the company's suppliers of that type, with SELECCIONAR first at value 0. It should then call FormatearGrid so the detail grid matches the new type. The event can fire while the form is loading, when the type text may be empty. The loader turns a Nothing type into an empty string, so that query should just return no rows. I still need to check that FormatearGrid is safe to call repeatedly and before the grid has data. Another point to check: any code that reads cmbFiltroProveedor.SelectedValue may now see 0 when the user hasn't picked a supplier yet.

A test should cover these points. An empty or "0" quantity shows the quantity message. A forced failure of the save procedure in each of the two branches returns False with nothing run afterwards. Clicking the search button opens frmSelArticulo. Leaving the code field runs the item lookup exactly once. An item with zero maximum cost shows the "Maximo" text. Switching between COMBUSTIBLE and GASTOS reloads the supplier combo with only suppliers of that type and reformats the grid.